The countdown and fight/KO overlay does nothing: Camera_GUI keeps references to the "3", "2", "1", Fight and KO objects, but asking it to show or hide them, or to clear the countdown numbers, has no effect. The camera transition controller has no tests either. Nothing checks that views change when called directly, by the number keys or by the pad's Y, X and B buttons, or that the camera ends up riding its view and looking at the right target. The overlay should work, and these camera behaviours should be covered by tests.

Today SetActiveComponentes(bool) and OcultaNumerosCuenta() in Camera_GUI have empty bodies, and the class summary even says they have no effect. The fix is direct. SetActiveComponentes sets the active state of all five holders: number3, number2, number1, fight and ko. OcultaNumerosCuenta deactivates every object in numeros and leaves the fight and KO holders alone. SetActiveComponentes is private, so callers reach it by SendMessage. The test should send it with RequireReceiver, so that renaming it breaks the test instead of failing silently. The summary comment needs updating too.

On the camera side, Camara_ControlTransiciones initialises vtargetNuevo and vtargetAnterior from vtargets[0] at start but never sets lookTarget. The camera probably has nothing to look at until some later code assigns it. I want lookTarget to point at orbitTarget from the start, because orbitTarget is the object the transitions move toward each view's target. Setting it once at initialisation is simpler than guarding every later use against null, and it matches how the other targets are seeded there.

The camera tests need a small scene builder. It creates a Camera_OrbitHelper whose three centros all share one "Ring" point, and five fixed view points: VS plus two per player. The orbit helper's transform serves as views 5 to 7. A camera carries Camara_ControlTransiciones with velocidad 1, eight posiciones and eight targets, and after one frame the builder calls ActivaCamara with the combo spots, their targets, the ring and the two orbit points. A helper then runs six frames of 0.25 s, which is comfortably past the one-second transition at velocidad 1. It asserts that the camera's parent is the view, that its position matches the view, and that orbitTarget sits on the expected point. I check orbitTarget's position rather than an internal field, because that is what the camera actually looks at.

The first test walks three paths. Right after ActivaCamara the camera should settle on the orbit view looking at (0,1,0). Alpha4 keeps it on the orbit view but moves the target to the first orbit point at (-2,1,0), with objetivoActual becoming 1. Pressing Alpha3 twice with a frame between should land on the P2B spot at (3,1,2). The camera's forward then points along (-3,0,-2) toward (0,1,0), which pins down that the rotation follows the target and not only the position. Why one Alpha3 press is not enough is unclear to me, so the test does exactly what the feature expects and I will check the key handling rather than guess.

The second test adds a ComboSystem and Player_Camera_PosicionesPorBoton on a separate object, pointing at the camera. Y should go to VS, X to the orbit view aimed at (2,1,0) with objetivoActual 2, and B back to VS. How the button script maps buttons to indices still needs a look, so the expectations come from the behaviour I want.

For the GUI test, the holders are the same objects as numeros[0..2]. That relies on numeros already being an array of at least three. I probably need to confirm that Camera_GUI allocates it, or the assignments will throw. The test checks that hiding turns off Fight, KO and the "1" holder, and showing turns on Fight, KO and the "3" holder. It then checks that OcultaNumerosCuenta clears all three numbers and leaves Fight visible, so a later change cannot hide the fight banner along with the countdown.